The E-Rechnung export test accepts a fixed Leitweg-ID as the invoice's BuyerReference. That value is never set on the test customer, so the test does not show that the reference comes from the customer. A customer can store its own Leitweg-ID (business term BT-10) on the customer page. The exported XRechnung should carry that stored value, and the test should prove it. The test should also check that a newly created supplier appears in the supplier list of "Lieferant ändern". Buyer references and supplier choice are what public clients check, so both must be right.

Today the test creates a supplier and only asserts that its new ID is greater than zero. It then goes through the import path. On the export side it writes a row into tblAbrechnDaten for the customer and checks that Flexi source 43 lists the customer as "Stadt Beispiel & Co". It then exports and reads four UBL nodes: ID, IssueDate, BuyerReference and PayableAmount. The expected BuyerReference is "04011000-12345-03", but the test never stores that value on the customer. Either the export takes it from some fixed place, or the test passes for the wrong reason. In both cases a customer's own Leitweg-ID is not tied to what lands in the XML.

The need is to make the buyer reference follow the customer's data. I will store a BT-10 business term for the test customer using the same SQL that MainPage_Kunden runs in InsertKundenBusinessTermValue. That SQL calls Kunden_businessTerm_getNextBtId to get the next hierarchyid btId. It fills a tblt_Kunden_businessTerm_Values table variable and hands it to Kunden_insert_businessTerms. I could write straight into the underlying table, which would be shorter. But then the test would not go through the stored procedures and the btId logic the page depends on, and a change to either would slip past. I keep the parameter names and the FormatDateToSQLDate formatting as the page uses them.

I choose the value "991-12345-67" on purpose because it differs from the old constant. If the export still used a fixed Leitweg-ID, the assertion would fail instead of passing by accident. The validity runs from 01.01.1900 to 31.12.9999, so the invoice date of 2026-03-01 clearly falls inside it. A date-bounded lookup cannot drop the term. The term has to be stored before the export runs, so it goes right after the check that source 43 lists the customer.

For the supplier side, the real picker is SubPage_ImportERechnung_ChooseLieferant, which reads Flexi source 44. After the supplier is inserted, I look up its row in Tabelle(44, "ID", conn) by LieferantID and expect NameVorname to be "Grünpflege Schmidt GmbH". This shows that a supplier created during import is really offered when the user changes the supplier. Otherwise it would only exist in the table.

I still need to check that the export reads BT-10 from the customer's business terms for the invoice date, and does not use a stored default. If it does not, the export code has to change along with the test. The tests then pin down three things: the supplier row and name in source 44, the BuyerReference equal to the stored Leitweg-ID, and the other three XML values, which stay as they are.